The menu scene set up for automated runs has no dialog manager, so flows that rely on it, such as the terms dialog, cannot be driven or checked. It should exist with its buttons and description wired, so dialog behaviour is covered by tests.

The menu scene's map currently lists objects such as MenuController and NetworkDiscovery, plus field bindings like VideoManager.MediaPlayerPrefab and MenuContext.m_BGThumbnails. It has no entry for VELDAZA.Dialog.DialogManager, so nothing called "Dialog" exists, and a test cannot click Dialog/ShowTermsDialog. I plan to register a "Dialog" object that carries DialogManager and bind its fields in the same way as the others. DialogButtons gets OKButton, CancelButton and CenterOKButton, and Description gets Description. The button order matters. It probably has to follow ButtonEnabledDictionary's order, so I will leave a comment there, because a different order could enable the wrong button.

While checking the Japanese Wi‑Fi branch, I see it sets OkButtonText's label twice and never sets CenterOkButtonText's, so the first of the two should target the center button. A test should open the terms dialog through Dialog/ShowTermsDialog. It should assert the "Terms of Service" title and the "AGREE" button, and that the main camera is in place beforehand.